In the networking controller, several movie-player and seat-request handlers use cryptic local and parameter names. There is a Type parameter called T, a uint timestamp called tstp, and a bool called respond that actually holds whether the requested seat is available. These names make the handlers hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The three spots are small but misleading. OnStateChanged takes a Type named T, which reads like a generic type parameter even though it is an ordinary argument compared against typeof(PlayerState). OnNetworkStartMovie takes a uint tstp and passes it unchanged to MoviePlayerManager.Instance.LoadMovie. It is clearly the movie's start timestamp, so I'll call it startTimeStamp. In OnSeatRequested, respond stores the AuthorizedSeat flag of the seat found by ID, and the comment above it says availability is judged from that flag. isSeatFree states that meaning and reads naturally in the if that follows. I'm keeping the existing semantics and only naming them better.

All of these are private method parameters or locals, so they can't be referenced from outside the method. These are pure renames with no callers to update and no change in behaviour. The one thing to watch is that every use inside each method body gets renamed, or the build breaks. No new tests are needed beyond confirming it still compiles and that seat requests and movie start still work as before. I'm not touching the unguarded Find(...).AuthorizedSeat dereference here, because this change is only about naming.